Finishing the last stage of a chapter does not unlock the next chapter's story. After clearing S1A4 on Normal, the S2 opening event should become bootable and play, but it never does. The same applies to the other end-of-chapter unlocks: the S3 opening after S2A4, the EX1 unlocks after S3A4, and the one-shot S3A4 and SP3P4 event scripts. Players miss story content and the events that follow it. Event variables that have never been touched should be recognised as untouched, so each unlock and one-shot script fires once on first clear.

In the stage-clear handling of Task_MainGame, a switch on stageID decides which event variable to unlock. For S1A4 it sets S2Begin to EnableBoot, for S2A4 it sets S3Begin, and for the S3A4 and EX1 cases it sets S3ClearNormal, EX1P1 or EX1ClearHard depending on difficulty. Further down, the same pattern guards one-shot scripts: S3A4_4a, SP3P4_4a and SP3P4_4b are loaded through ScriptEngine only when their variable is still untouched. Every one of these guards compares the current value with EventVariableValue.Invalid.

That comparison is probably the cause. A variable that has never been set on a fresh file most likely reads back as EventVariableValue.None, not Invalid, so the guard is false and nothing is unlocked or played. The intent of each check is "only if this event has not happened yet", and None is the value that most likely expresses that. I'll confirm what PlayData.getEventVariable returns for an unset ID and how Invalid is used elsewhere before relying on this.

The fix I want is to compare with None in every one of these guards, not to remove the guards. Without them, clearing S1A4 a second time would push S2Begin back from Booted to EnableBoot and replay the opening, and the one-shot scripts would load on every clear. The equality check against the untouched value is what prevents that, so only its target value is wrong. For EX1ClearHard the condition is an OR with PlayData.getClearS3A4HardFlag(). It keeps its structure, and the second operand now tests None. The S3ClearNormal branch already sets the variable once before its guard. That is a separate question, and changing its comparison does not alter what it does. I should also check whether older saves could hold Invalid for these IDs and whether that needs handling.

To test this I need to start a stage other than S1A1. The test helper toStage takes a StageID that defaults to S1A1, sets the stage progress through the toMainMenu callback, and presses Down on the stage select once per step of the stage's enum value. Other tests that call it without arguments keep the old S1A1 behaviour.

The test should start at S1A4, clear its three phases, and advance to the main menu. It then reloads the save, so the assertions read persisted data rather than in-memory state. It should confirm that stage progress is S2A1, that S2Begin has reached Booted (meaning the opening actually ran, not just unlocked), and that S2A1P1 is EnableBoot as the next story step. The other chapter transitions could be covered the same way later, but this one case is enough to show the untouched-value check works.